Tearing down a roof chunk or a pre-roof chunk leaks the meshes that were assigned to its mesh filters when it was set up. The game objects go away, but the shared Mesh assets stay alive and pile up as roofs are rebuilt. Both chunk kinds should free every mesh they own when destroyed, and a test should guard this.

DestroyAll on both BuildComponentChunkRoof and BuildComponentChunkPreRoof first calls DestroyImmediate on MeshFilterRoof.mesh, then on sharedMesh, then on the game object. It does the same for MeshFilterBase. The trouble is Unity's `mesh` getter. When the filter holds a shared mesh that hasn't been instanced yet, reading `mesh` makes a copy, assigns the copy to the filter and returns it. The code then destroys that fresh copy, and `sharedMesh` now points at the copy, which is already gone. The original mesh from setup is never touched. The fix is to swap the order: destroy `sharedMesh` first, then read `mesh`. That second read probably only yields an instance that was really created earlier, or a throwaway copy of nothing. I'm keeping both calls rather than dropping the `mesh` call, because the doc comment says both are destroyed on purpose, so an instanced mesh shouldn't leak either. The doc comment needs updating to explain why the order matters.

The test should build each chunk the way setup does, with a new Mesh set as sharedMesh on each of the four filters. It holds references to those four meshes, calls DestroyAll on both chunks, and asserts every reference compares equal to null under Unity's overloaded equality.